After a Twitter post finishes, whether it succeeds or fails, the manager stays in its "sharing in progress" state. A later share can then be routed to the wrong path or blocked. Both the infinity-score share and the normal feed reward share should return to idle once their callback fires.

The success and failure callbacks branch on isInfinitySns. The infinity branch calls InfinityScoreSuccessfully or InfinityScoreFailed. The other branch either requests the reward through UserSnsReward("2", TwitterFeedComplete) or shows the failure popup. Neither branch clears the flag that got it there. So after an infinity-score share, isInfinitySns stays true and the next ordinary feed gets treated as an infinity share. isTwitterFeeding also stays set after a normal feed, which probably blocks or confuses the next feed attempt.

I'll clear each flag at the start of its own branch, before the follow-up call, in both callbacks. That way the state is already idle if the follow-up shows UI or starts a network request that leads to another share. Clearing both flags after the if/else would also work. Per-branch resets make the ownership clearer, and they leave the other flag alone in the case where only one of the two flows is active. It's still worth checking where these flags are set, to confirm nothing else expects them to stay true. A test should run an infinity share followed by a normal share and check that the second one reaches UserSnsReward. It should also check that a normal feed can be started again after either a success or a failure.